Invoice amount fields are rounded to a fixed number of decimals by several AmountFormatter helpers that all do the same job under different names: FormatNumberString, FormatDecimals, GetNumberDefault and RoundAmountText. The invoice entry forms and the receipt export each pick a different one. Maintainers must guess whether the helpers really behave alike, and a fix made to one does not reach the others. The wanted outcome is one helper with a name that says what it does. Every site that rounds an amount or quantity to N decimals should call it, so amounts and quantities are rounded the same way everywhere.

In this file the invoice rows are filled from the grid. Column 5 goes into Field3 with two decimals, and column 4 goes into Field8 with the decimal count from AppState.PaymentTermsDays, through AmountFormatter.FormatNumberString. The same helper is used in the mailbox loop on flexFatture column 5 (strFattMailBox). It is also used where curARR_matrix_Operate is computed for the rows matched against StringTable.GetString2(31160). Sibling forms reach the same rounding through FormatDecimals or GetNumberDefault, and the receipt export uses RoundAmountText. I am folding all of these into a single RoundToDecimals(text, decimals). Each call keeps its arguments, so the only change at a call site is the name.

I am not adding a thin wrapper that forwards to each old helper. That would keep every old name in play and leave callers with the same choice. I am not picking one of the existing names either, because none of them says "round to N decimals" clearly. The risk is behavioral. If the old helpers differ on empty text, non-numeric text, the decimal separator or negative values, moving every caller to one function quietly changes those cases. I need to compare their bodies before I delete any of them. That matters most here, where the curARR_matrix_Operate result is passed through Val and CDec and then checked for zero against column 11.

In another form, ConvStringaToNumber on columns 5 and 7 becomes NormalizeDecimalText rather than the rounding helper, so that consolidation happens alongside this one. Tests should pin RoundToDecimals outputs for typical inputs at 2 decimals and at the PaymentTermsDays count, plus empty and non-numeric text. Those outputs should match what the old helpers returned.